When a carousel path animation finishes or is cut short, items get the final path fraction, but their on-screen placement is not refreshed. They stay where the last animation frame left them instead of snapping to the end position along the path.

In both places where an item is moved to its end state, the code reads the item's PathAnimationData, sets the path fraction to AnimationEndFraction, and then calls PathAnimation.RecalculateItemPosition with the element and the path. That call returns a transform, but both sites throw the result away. So the attached fraction is correct while the visual position is still the old one. I need to apply the transform, not just compute it.

In the instance method I have this.UpdateItemTransforms, which probably applies the recalculated transform to the element. Using it keeps this path in line with how the rest of the class positions items, so I should confirm that is what it does. The second site gets animationPath as a parameter and works on item.Child, probably from a static context, so there I assign RenderTransform directly. A test should end or interrupt an animation and check that each item's RenderTransform matches the position at its AnimationEndFraction.